When the server hostname changes, the connection object reconnects the application and vaults, but that reconnect behaves differently from the initial Connect. It drops the user's domain and always treats the login as anonymous, whatever the caller originally asked for. Separately, once a cached vault is no longer logged in and gets reopened, the stale vault stays in the cache. And the GUID used when re-authenticating can be out of step with the vault that was actually last returned. The hostname-change reconnect should use the same credentials and login mode as the original connection. The cache should always hold the live vault. Re-authentication should target the vault most recently handed out.

Connect takes an anonymousLogin argument but never remembers it. When the hostname changes and the application needs new connection data, the code builds it with a hard-coded true for that position. It then calls authenticator.Connect with only the username, password and connection data, so originalAuthentication.Domain is lost. A user who connected with a domain account, or with anonymousLogin set to false, is silently reconnected in a different mode. The existing comment admits this. I'll store the anonymousLogin value in a field when Connect runs, pass it into Helper.CreateConnectionData, and use the authenticator overload that takes the domain. That overload probably exists, but I still need to check it against Authenticator. The field defaults to true so that a hostname change before any Connect keeps the current behaviour.

GetActiveVault has two problems. When the cached vault has logged out, it opens a new one but calls TryAdd. TryAdd never overwrites an existing key, so the dead vault stays cached and every later call reopens a vault again. Writing through the indexer replaces the entry. A remove-then-add pair would race under concurrent access, and the indexer avoids that. The other problem is lastVaultGuid. It is set only on the reopen path, so a hit on a live cached vault changes this.Vault without updating the GUID. The re-authentication code then sends a VaultGuid that doesn't match this.Vault. Setting lastVaultGuid next to this.Vault on every path fixes that. The assignment inside the try block becomes redundant but does no harm. The comments in both places need rewording so they describe the corrected behaviour.

Edge cases to consider: GetVault throws, and the catch block handles it before the assignments are reached. Two different-case GUIDs map to the same cache entry because the dictionary ignores case. Note that lastVaultGuid stores whatever casing was passed in.

Tests should pin down four things. A hostname change after Connect with a domain and anonymousLogin false reconnects with that domain and with false. A logged-out cached vault is replaced in the cache, so a second call doesn't reopen it again. Alternating GetActiveVault between two live cached vaults leaves the authentication VaultGuid equal to the GUID most recently requested.